Several dialogs hold the window's ContentRoot object in a local named `cameraObj`, though it is the ContentRoot child under Camera, not the camera. Elsewhere the same reference is called `iw`, and there are loose names like `hoge` and `tWee`. This misleads readers and makes the panel lookups hard to follow. The local in IdPetitionDialog should be named for what it holds, with no change in behaviour.

In IdPetitionDialog's setup, the code finds WindowBase under the detail root, then does `window.transform.Find("Camera").transform.Find("ContentRoot")` and stores the result in `cameraObj`. That variable is then used three times to reach `Panel_FriendDetial`: once to check for an existing FriendDetial component, then either to add one or to fetch the existing one. The name says "camera", but the object is ContentRoot. Anyone reading the FriendDetial lookup would expect the panel to sit directly under the camera. I'll rename it to `contentRoot`, which matches the object the lookup returns.

This is a pure rename. The Find chain, the add-or-get branch, and the later `setLabel` and `setIdPetitionDialog` calls all stay as they are. I'm not folding the repeated `Find("Panel_FriendDetial")` calls into one cached reference, even though the code invites it. That would be a behavioural refactor, and I want this edit to stay trivially reviewable. FriendListDialog, PostDialog and ContactDialog get the same rename, and OptionDialog's `iw` becomes `contentRoot` too, so the name is consistent. Since nothing behavioural changes, the test is that each dialog still compiles and opens, with its FriendDetial or DataDetial panel, where it has one, bound as before.